Mobs handle damage and death wrongly in several ways. When a shield fully absorbs a hit, part of that hit still reaches life. Shield regeneration waits its interval only once; every later drop regenerates at once. A mob hit again, or reaching the exit, in the same frame it dies pays its gold or triggers its death effects a second time. Turning invisible only affects some of the mob's renderers. Absorbed hits should leave life untouched, every regeneration should wait its interval, each death should count once, and invisibility should cover the whole model.

In the damage code, each part of the incoming damage is put into cuanto2, scaled in two of the paths, and checked against escudo. When escudo - cuanto2 > 0, the shield takes the hit, but cuanto2 keeps its value. Whatever comes after probably applies it to life, so a hit the shield fully absorbed still hurts. The else branch is already right: it subtracts the shield from cuanto2 and breaks the shield. I can set cuanto2 to 0 in the absorbing branch of all three paths (the 0.3 scaled one, the 0.2 armour one, and the unscaled one). The combat test needs new expected values for the S01 case and the shield-break case.

Regeneration runs only while escudo_maximo > 0 and escudo != escudo_maximo. It counts escudo_intervalo_cont up to escudo_intervalo, then regenerates. Nothing ever sets the counter back, so after the first wait it stays past the interval and later drops refill straight away. The comment even admits this. Resetting the counter inside the regeneration step would restart the wait after every tick. Instead I reset it in a new else branch, so it clears only while the shield is full or the mob has no shield. Then each new drop waits the full interval. I'll also fix the comment.

In muere, Destroy only happens at the end of the frame. A second lethal hit, or reaching the exit in the same frame, calls muere again and pays oro again or summons again. A muerto flag, checked and set at the top of muere, makes every later call return. I'll note why, since the deferred Destroy is easy to forget. The test should deal two lethal hits in one frame and check that nothing is paid or summoned twice.

The invisibility swap walks only MeshRenderer children, so other renderers, such as skinned ones, keep their materials. Switching to Renderer covers them. The loop assumes each renderer had exactly one invisible material added and builds a shorter array. So I still need to check that the code adding that material also goes through every Renderer. If it doesn't, the shorter array overflows on renderers that never got it.